The sprite base class exposes its rotation/draw origin as a public field spelled `origen`. That misspelling now shows up in every sprite subclass: the player paddle, the far-plane paddle, the ball, and the tests that read a paddle's centre. It makes the code harder to read and search. Anyone who types the natural spelling gets a compile error. The field should be called `origin` everywhere it is declared or used. Drawing, touch handling, collision angles and the tests must keep working exactly as they do now.

The base sprite class declares `public Vector2 origen = Vector2.Zero` and passes it to `SpriteBatch.Draw` both as an offset on the position and as the rotation origin. Subclasses write to it every update. In this paddle class, `Update` sets it to half the texture width and height. `UpdateMovement` adds it to `Position` to find the paddle centre, then checks whether the first touch is within 40 pixels. `CheckCollision` adds the ball's `origen` to the ball position to compute the return angle. The only problem is the spelling. It is a public field, so nothing but the compiler ties the uses together.

I'll rename the field to `origin` and fix every reference in one go, because a half-done rename won't compile. The references are in the base sprite declaration and its `Draw` call, this paddle's `Update`, `UpdateMovement` and `CheckCollision`, the far paddle's `Update` and its `Position = center + (dfc - origin) * 0.33f` mapping, the ball's `Update`, and the test that builds the finger position from `Level.bat1.Position + Level.bat1.origin`. I could keep `origen` as an alias property, but that leaves two names for one value with no gain. There is also a quirk: the ball computes both origin components from the texture width. I'm not changing that here, so the rename stays free of behaviour changes. After the edit I'll still search the project for `origen`, including comments.

No new test is needed. The existing paddle-drag test uses `origin` to place the simulated finger, so it compiling and passing confirms the rename kept touch tracking and collision behaviour intact.